The trace-fittings reactor file (the closing-segment connections handler, the automatic route insertion handler and inserter, and the closing segment connector) no longer builds against the current repository, geometry and common libraries. It still uses the old fluent null and struct assertions, the old read-connection interface, a transaction description that is gone, a singleton-set helper and an older form of the connection-alignment call. It needs to compile and follow the conventions the neighbouring element inserter already uses. Argument checks, read-only handling and the connection geometry must behave as before, so the pipe editor's automatic routing and segment closing keep working.

Today every constructor and entry point here checks its arguments with the fluent `AssertNotNull` extension. Primary-constructor fields and base-constructor arguments depend on it returning the value. Struct parameters such as `TargetProductInfo` and `TraceAxisPlacement` are checked with `IsInitialized.AssertStructOf(...)`. The neighbouring `ConcurrentAutomaticTraceElementInserter` already uses `Guard.ThrowIf.Argument.IsNull` and `Guard.ThrowIf.Argument.IsStructNotInitialized`, so I am bringing this file in line with them. In the field initializers and the `repository` argument to the base constructors I rely on `IsNull` handing back its argument, as the old call did. Only the usages need to change, not the shape of the code. For the struct checks I pass the `IsInitialized` flag itself, as the element inserter does for `target`.

The read handler is the next break. `ConcurrentGetClosingTraceSegmentConnectionsCommandHandler.TryExecute` overrides a base method and takes an `IRepositoryReadConnection`. Yet `_closingTraceSegmentConnector.GetConnections` already expects an `IRepositoryReadAccess`. The base handler probably now hands out `IRepositoryReadAccess`, so I switch the override and the two private helpers, `GetClosingConnections` and `TryPlanSegmentInsertion`, to that type. I keep the parameter name `readConnection` to keep the change small. The plan calculator's `TryPlanSegmentInsertion` also receives this object, and its signature still needs a check. The "never fails, returns NoConnections" contract is untouched.

For the insert handler, `TransactionDescription.InsertTraceRoute` no longer resolves, so I use `TransactionDescription.RoutingPipe`. That changes the label recorded for the transaction, which is probably what the undo history shows. I should confirm it is the intended entry rather than just one that compiles. `TransactionMode.Default` stays.

In the connector, the joint-element whitelist was built with `endJointElementId.AsSingletonSet()`. I replace it with `ConstantSet.Create(endJointElementId)` from the write-protected collections namespace that is already imported. `endJointElementId` is a nullable `ModelId`, so the edge case is the null path. I have to check that this call site is only reached with a value, or that `Create` treats a null the way the old helper did. Otherwise a null could end up inside the whitelist.

The alignment step changes its receiver. Before, `AdjustConnectionByFixedTraceAxisPosition` was called on the nearest connection, with the point from `GetConnectionPointToFindTraceAxisPosition` as an extra argument. The current API takes only the fixed end position and the axis kind. So I call it on the point returned by `GetConnectionPointToFindTraceAxisPosition(nearestConnection)`. This is the delicate part. I must make sure the adjusted point still represents the nearest connection and not only the helper point. If the old overload used the helper point purely to compute the axis offset and applied it to the nearest connection, the results could differ, so I need to read the current extension before trusting the rewrite. Once the bodies are updated, the usings for `Eldeza.Geometry.Trace`, the trace-routing-types namespace and the BIM value objects become unused and can go.

For tests, I want to confirm that each constructor and entry point throws on a null dependency or argument, and on an uninitialized `target` or `traceAxis`. The read handler should return `NoConnections` when planning fails. A closing segment whose end sits near an axis end should produce an aligned connection at the fixed axis position for each axis kind, matching the old results. The whitelist passed to the joint inserter should allow exactly the given end joint element. Finally, a route insertion should record its transaction under the routing description.